The aimbot is supposed to be usable only once per day, but once its cooldown ends the player can trigger it again, and each use costs another 15 strength. A second attempt on the same day should be refused with the message "你今天已经使用过了", leaving strength untouched.

Right now Player.AiMBot checks only that Strength is at least 15.1f and that StartAiMBot is false. So as soon as the active phase and cooldown finish and StartAiMBot drops back, nothing stops a second activation on the same day. I'll add a third condition on AimNum: activation is allowed only while AimNum < 0. From the behaviour I'm after, AimNum ends at 0 once the aimbot and its cooldown have run, so it works as a used-today marker. Where it gets set back to a negative value for a new day still needs a look, as does whether the refusal branch shows the "already used today" text rather than "体力不足".

The PlayerTest case should pin this down. After the low-strength refusal, set strength to 50, fire AiMBot, and wait 150.2 seconds. Then assert that AimNum is 0 and StartAiMBotCool is false. Next, record strength, fire again, and assert three things: ItemText reads "你今天已经使用过了", StartAiMBot stays false, and strength is unchanged, so no 15 is deducted on the refused call.